When a large block is written to a card, the write-progress listener lags behind. The first chunk reports nothing, and later reports show what was done before the current chunk. Progress should reflect what has actually been written and end with a single 100.

The write loop sends 48 pages at a time and advances startPage by 48. After each successful chunk it calls onReceiveSchedule, but only when indexA is not 0, and it passes indexA * 400 / writeBytes.Length. Since indexA is the page offset where the chunk started, that figure counts only the pages written before the current chunk. So the first chunk never produces a report, every later report is one chunk behind, and the last chunk reports a value below 100 just before the final 100.

I will base both the condition and the percentage on indexA + 48, which is the page count after the chunk just written. I will report only while (indexA + 48) * 4 is still less than writeBytes.Length. This avoids a duplicate or overshooting value on the last chunk, since the final 100 already follows. A write that fits in one chunk then reports only the 100. A test should pin down that a multi-chunk write gives increasing mid-way values equal to bytes written over total, and that 100 appears exactly once.